The OAuth helper code in XrayCore.Core.Oauth is hard to follow because several local variables carry meaningless names such as p0, p1, c2, s2, s3 and query2. Anyone reviewing how the authorization header is built, how the RSA-SHA1 signature is produced, or how query parameters are merged has to trace each variable back to work out what it holds. I'd like these locals renamed so each name says what the value is. Behaviour, output and the public method signatures must stay exactly as they are, since existing callers and signatures depend on them.

In GetAuthorizationHeader, p0 is a copy of the caller's dictionary with oauth_token added, and p1 is what MixInOAuthParameters returns, the full set that the header loop walks. In the signing routine, c2 is the RSA private key taken from the X509Certificate2 via GetRSAPrivateKey. s2 holds the PKCS#1 v1.5 signature bytes over the SHA-1 hash, and s3 is the base64 string returned. In the query-merging code, query2 is the NameValueCollection from HttpUtility.ParseQueryString. None of these names tells a reader any of that, and the comments are doing the work the names should.

I'll give each one a descriptive name: tokenParameters, signedParameters, privateKey, signatureBytes and queryPairs. The s3 temporary exists only to be returned, so I'll return Convert.ToBase64String directly and drop it. That's the only structural change, and it doesn't change the value. I'm leaving s, c, sha1 and the underscored _data_bytes and _hash_bytes alone. They are short-lived or already readable enough, and keeping the change narrow keeps review easy. The file's names are inconsistent overall, but fixing everything at once would blur the point of this change.

Every rename is a local, so nothing outside these methods can refer to them. I need to make sure each old name is replaced everywhere it is used inside its method, including the two uses of query2 in the foreach loop, so the code still compiles. The parameters-null branch, the copy semantics that protect the caller's dictionary, and the try/catch around CryptographicException all stay as they are. Existing tests, if any, should pass unchanged. The right test is that the header string and the RSA signature for a fixed key, base string and input match before and after the change byte for byte, and that the caller's dictionary is still not modified.